The tournament model has several faults that a test harness running it against a real data file brings out. Some references no longer match the current setting types, so the code does not build. Games whose cards are already printed but not yet started drop out of the scheduled list. The two decision rules for a game's winner are applied the wrong way round: point-total scoring runs when classes are off, and higher-score-wins runs when they are on. A free-space box created in double elimination is saved without its group. Each of these should behave correctly.

Several things in GameResultMethod are wrong. The scheduled (Yotei) query filters with Status <= GameReady, so it cuts off at GameReady. A game whose card has been printed is probably at PrintCard, a later status, and it should still count as scheduled because it has not started. The fix is to raise the bound to PrintCard and keep "<=", so every earlier status stays included. I'll update the comment so it names the new bound and still says the query is not an exact match.

The match-order branch compares against GameMatchOrderStatus.Ban. The setting is now typed as GameMatchOrderPriority, with GameNumber as the per-game-number value, which is what the new test host assigns. So the branch has to use that name and the comment should say GameNumber. In the same spirit, the print code compares against UseClass.Use, and that should become UseClassStatus.Use. These are name fixes only, and the 1-1, 2-1, 1-2, 2-2 ordering stays the same.

The winner decision is inverted. The branch that checks whether a side reached its rank's point total (PlayerLank.Point) only makes sense when players have classes, yet it runs under UseClassStatus.NotUse. The higher-score branch runs in the other case. I'm flipping the condition to Use and correcting both comments rather than swapping the branch bodies, because the bodies themselves are right. I'll leave the existing fallback alone: with classes, if neither side reached its total, side 2 still wins.

In the double-elimination path, when the winner has no losses and the loser has two, a fresh IBoxData is resolved and saved as a free space at NextLoseBoxNo. Its Kumi is never set, so in a tournament with more than one group the box is probably written under the wrong group. It should copy setWinBox.Kumi. Tests should pin down several things: a PrintCard game appears among scheduled games; the class and no-class winner rules each pick the expected side; and the free-space box carries the winning box's group.